The settings form no longer builds. Its code still refers to configuration and control helpers that have been retired, and to controls by old names (the progress bar, the printer tab, the panel that holds the option groups, and several unit checkboxes and radio buttons) that no longer match the form's controls. The form needs to compile and keep working as before.

There is also a real bug. Changes made in the plot-marker settings dialog are lost, because the configuration is written before the dialog opens rather than after the user closes it.

The form's partial classes still use the old settings access: `ReadValue`/`WriteValue` through a static import of `Konfigzeug`, and in other parts `IniFile.ReadValue`, `IniFile.Read`, `IniFile.GetValue` and `ConfigIniLibrary.IniValueWrite`. They also rely on `ControlChecks` helpers for numeric input and for finding a control by name. On top of that, the code names controls the form no longer has under those names: `progressBar1`, `printerTab`, `panel758`/`tabPage758`, and `control724`–`control731`. None of this resolves, so the form does not build. I plan to switch every settings access to `cITKonfig` and rename every control reference to the form's actual names: `progressBar344`, `Drucken`, `flowPanel758`, and the `checkBox`/`radioButton` names.

In this file I import `cITKonfig` statically so the call sites stay short. Reads become `ZeileEnthält` and writes become `ZeileAktualisieren`, with the key construction left exactly as it is, so the same entries are read and written as before. In the partial class that temporarily overrides a value during the template open, the calls pass a resource string as the table rather than `settingsTable`. There I use `LeseZeile`/`SchreibeZeile` to keep the save-override-restore sequence intact.

For the print size assistant I use the framework instead of the custom lookup: `mainTabs.Controls.Find(name, true).FirstOrDefault()`, which needs `System.Linq`. The recursive search should match what `Str2Contr` probably did. If no control matches, `null` reaches `frmDruckgrößenassistent`, and how that form copes still needs a look. The digit filter on grid columns 1 and 2 becomes `new TextBoxNumbersOnly(eingabe, true, eingabe.MaxLength)`. The meaning of the boolean argument is unclear to me, and I need to confirm it gives the same behaviour as the old filter. The grid reuses its editing TextBox, so constructing a filter on every `EditingControlShowing` might attach handlers repeatedly. That is worth checking inside `TextBoxNumbersOnly`.

The functional fix is in `EditPlotMarkerSettings`. Today it reads the settings into `pe` and immediately writes them with `Plotmarkierung.SchreibeKonfig`. Only then does it open `frmPlotmarkierung` with `pe` passed by ref, so whatever the user changes is never persisted. Writing after `ShowDialog(ref pe)` returns means the table gets the settings as the dialog left them. `settingsTable` is still assigned from `pe.Pfad` only after that write, as now. If the user cancels and the dialog leaves `pe` untouched, the write simply stores the values that were read, which matches today's result. I should still check what the dialog does to `pe` on cancel.

The printer tab logic keeps its shape. The progress range stays at five times the number of installed printers, one step per added printer entry and one per group box. `isLoaded` stays false until everything is loaded, and the printer name is still matched case-insensitively. Only the control names change. Any other partial-class files of this form that still use the retired helpers or old control names have to be converted the same way, and I should search the project for remaining references.

Tests should confirm the form builds. Editing a plot-marker setting and closing the dialog should leave the new value in the settings table. The print size assistant should receive the named control. Columns 1 and 2 of the grid should accept only digits. Saved printer selections and the flags read via `bool.TryParse` should load exactly as they did before the switch to `cITKonfig`.